Three jobs, translation start, the project backup and the bilingual export when not in fast mode, each repeat the same API key check with the same two error messages. The check and its messages should live in one place and behave identically everywhere.

Today each caller fetches the key with AiConfigProvider.GetApiKey(). It throws InvalidOperationException with str_info_activatefirst when the key is null or empty, and with str_err_invalid_apikey when IsValidApiKey rejects it. The order matters. A whitespace-only key is not empty, so it gets the invalid-key message, not the activate-first one. The copies also name the resource class differently, one fully qualified as LANVELIO.AI.PrimeTranslate.PluginResources and the others as plain PluginResources. They are probably the same class, but that still needs a look.

I'll add a static method to AiConfigProvider, beside IsValidApiKey, that throws rather than returns a bool. Every caller already throws, and keeping the exception type and messages leaves their behaviour as it is. Each call site then shrinks to one line. The bilingual export must still skip the check in fast mode. Other callers in the project probably repeat this check and need the same replacement. Tests should pin three cases: an empty key gives the activate-first message, a whitespace key gives the invalid-key message, and a valid key does not throw.